When the progress bar's Begin is called with a time of zero or less, the bar never moves, because the rate becomes zero. It should jump straight to the target instead. Calling Begin again while a slide is still running should replace that slide, not run alongside it.

Right now Begin sets glideTimeSeed to 1/time, but to 0 when time is zero or less. Then it starts the DynamicHistogramProgressbarSliding coroutine. A zero rate means curValue never gets to tarValue, so a caller asking for an instant change gets a bar that is stuck, with isSliding probably left true. I'll use float.MaxValue as the rate instead. One step of the coroutine then overshoots at once, and the coroutine probably clamps to tarValue by the glide direction. I still need to check that clamp, and also check that multiplying MaxValue by deltaTime and adding it to curValue doesn't give infinity or NaN that slips past it.

Calling Begin a second time currently starts a second coroutine, and both write curValue. I'll stop the named coroutine before starting it again, which works because both use the same string. The doc comment needs updating to match. Tests should check that a non-positive time reaches the target within a frame or two, and that a second Begin during a slide ends at the second target.